Player tracking keeps a single record of counts per player. It has no idea of separate buy-ins, so a re-entry cannot be told apart from a first entry. Nobody gets a finishing place, and the game never knows who won or whether it has reached the money. The player lists only cover players already in the game, not everyone in the player database. Several "can add / can undo" flags can be set but not read back. I want each buy-in tracked on its own, with finish positions and a winner. Loading should wait until the player database is ready.

Today GameStatusModel keeps a list of PlayerEntry objects, one per player. Each Player points back to its entry through Player.PlayerEntry. The entry holds the counts for entries, knockouts, rebuys, add-ons, the early-bird flag and bounty chips. In the constructor, BeginLoad runs only when App.EnablePlayersFeature and UsePlayerTrackingWithDatabase are both set; otherwise it calls UpdateCanAddUndo. Clearing walks TourneyPlayers to null out each player's entry. Several CanAdd/CanUndo and chip-count properties have only setters, so a view cannot read them from the model.

The root problem is that one object per player cannot represent several buy-ins. A finish place belongs to a single buy-in, and a re-entered player can be knocked out once and still be playing. So I am splitting the data. A per-player PlayerStatus holds the counts, and an ordered list of PlayerEntry objects sits inside it, one per buy-in. An entry of type None stands for a player who hasn't bought in. I am dropping the back-pointer on Player in favour of lookup by PlayerId through GetPlayerStatus. That keeps the database's Player objects free of tournament state. It also means a removed or reloaded player does not leave a stale link. I could have kept growing PlayerEntry with per-buy-in lists, but every view reads counts through the entry, so a clean split is simpler. Entries forward EntryCount and KnockoutCount from their status to keep those views working.

I want a status for every database player, so the lists can offer anyone. SyncPlayerStatusesWithDatabase adds a status for each new database player. It removes a status only if its player is gone and it holds no counts. I subscribe to PlayerDatabase.Players.CollectionChanged for this, but skip the sync while IsLoading, because loading replaces PlayerStatuses wholesale and then syncs itself. The loading decision moves out of the constructor. The constructor now only computes the flags, and BeginLoad becomes public so XBlindsModel can call it once the database is restored. The loading check switches to PlayerTrackingUsesDatabase.

For finish positions, an entry counts as knocked out when its index is below the player's KnockoutCount. When a knocked-out entry has no place yet, it gets the number still playing plus one, plus the other knocked-out entries still waiting for a place. Undoing a knockout clears the place, except that a position-1 winner keeps it while exactly one entry is still playing. A winner is set only when one entry is playing and more than one has entered, so a lone buy-in is never declared the winner. Any change raises FinishedPlayersChanged.

Other parts have to follow. GameStatusFile.Load now returns statuses through an out parameter, and Write takes the flattened entry list. I sort statuses by entry time before writing, so each player's first row is its first entry. Callers of the renamed CanAddBountiesUser and CanUndoBountiesUser need updating. App.UserHasFeatureEarlyBirds moves to AppConfig. The ShowRebuys, ShowAddOns, ShowBounties, ShowEarlyBirds and ShowExtras flags are computed inside UpdateCanAddUndo. TourneyPlayers_CollectionChanged still keeps _playerEntries in step, now through GetPlayerStatus, which creates a status if one is missing. I still need to check whether anything else reads Player.PlayerEntry.

Tests should cover several cases. Knocking out entries in turn should give descending places, and the last entry standing should get 1. Undoing a knockout should clear its place. A single entrant should never become the winner. A re-entered player should show one entry out and one still in. Adding a database player should create a status, and removing one with counts should keep its status. A save-then-load round trip should restore the counts and the entry order.